The panel's background check leaves its plugin object undisposed. This happens both when the warehouse query fails, where the method returns early, and when the check finishes normally. The unpaid VAT-settlement count query also returns an unnamed column. The plugin should be released on the early-error return and at the end of the routine. The count result should carry a proper column name so the returned table is predictable.

Right now the routine creates `plugin`, runs a first query into `set`, and when `output.is_succeeded` is false it sets `this.fa = false`, shows the error through `cs(...)`, and returns. The plugin is never disposed on that path. On the normal path it goes on to the second query and the nested handling, then falls out of the block, again without disposing `plugin`. The second query, `Select COUNT(Id) FROM dbo.TulbuurBodolt ...`, produces an anonymous column in "tmpReturn". That is probably fine when read by index but fragile if anything reads it by name or merges it into the same table name used earlier.

I'll call `plugin.Dispose()` right before the early `return` and again after the inner block closes, just before the method's closing braces. A using block would be neater, but the control flow has several nested branches, so explicit calls keep the change small. The early return inside the `output2` failure branch still needs a look, because it may skip disposal too. I'll alias the count as `cnt`. A test should check that the count comes back under `cnt`. It should also check that a failed first query still reports the error and leaves `fa` false.